When a user taps a menu entry during an exam and answers "No" to the leave-exam confirmation, the entry stays selected. Tapping the same entry again does nothing, so the user cannot change their mind and leave. A refusal should leave the menu ready so the same entry can be chosen again.

Right now OnItemSelected checks whether the current page is EpreuveDetailsPage and asks for confirmation. If the user refuses, it returns early, before the code that clears the list selection. The ListView still holds that item. Tapping it again changes nothing, so ItemSelected does not fire and the user is stuck until they pick a different entry. The fix is to set masterPage.ListView.SelectedItem to null in the refusal branch before returning.

Clearing the selection raises ItemSelected again with a null SelectedItem. Because the current page is still the exam page, that call would reach the exam check and show the dialog a second time. So the exam check also needs e.SelectedItem != null, which makes the cleared-selection event skip the prompt. Keeping the old early return was not an option, because it is what leaves the entry stuck.

The sibling page that handles EpreuveDetailsPageT needs the same change. A test should confirm that refusing shows the dialog only once, leaves the selection null, and does not send StopRecording. Choosing the same entry again should bring the prompt back.